Enemies can land a hit even after the player has moved out of reach. The check at the end of the half-second swing delay uses the distance measured when the swing began. A hit should only land if the player is still within reach when it lands. Dodging must work, or the combat feels unfair.

Right now Pegar receives the distance measured at the swing. It waits 0.5 s and then compares that stale value against 2.2 before calling into damage, re-checking only the player's and the enemy's health. A player who steps away during the wind-up still gets hit. I'll recompute the distance between player.transform.position and transform.position after the wait. That's simpler than cancelling the coroutine whenever the player moves, and it keeps the existing signature and callers. The boss's Pegar has the same flaw with its 3.0 reach and needs the same fix. The doc comment here has to say the reach is checked when the hit lands.

While I'm in this file, the DataService field initializer should move into Awake. Unity doesn't let a field initializer read the data path, so every component building DataService("1.db") inline needs the same move. A test should place an attacker in reach, move the player far away before 0.5 s passes, and assert health is unchanged. It should then confirm a hit still lands when the player stays close.